The challenge-button grid layout line in ChallengesController multiplies by a literal 1f twice, which adds noise to an expression that is already dense. It should read cleanly, and the button placement must stay exactly the same: three per row, columns at -200, 0 and 200, and each row dropping by 200.

Each challenge button's anchoredPosition3D is computed from separatorHeight, the column index i % 3, and the row index i / 3. Both products carry a leading 1f factor, so the x term reads as "-separatorHeight + 1f * separatorHeight * (i % 3)" and the y term subtracts "1f*separatorHeight * (i / 3)". The multiplication by 1f changes nothing. i / 3 is probably integer division, and the 1f factor does not alter that, because the parentheses make it evaluate before any float multiply. Dropping 1f keeps every product a float, since separatorHeight is used as a float here.

So I only delete the redundant factors and leave the column and row arithmetic, currentY, and the z of 0 as they are. The nearby comment describing the three-column, 200-apart grid stays accurate. A check should confirm button 7 (i = 6) still lands at x -200, two rows below currentY, and that i = 2 sits at x 200.